Right now, calling IsPropertyChanged or HasDataChanged on a DocumentPropertyValueLinkGroupXdocumentPropertyValue entity throws a NullReferenceException if AcceptChanges has never run on it. The same happens across the other entity classes. Callers have to know about this hidden ordering. Before any snapshot exists, these checks should return a sensible answer and not crash, and that answer should be the same for every entity.

Today IsPropertyChanged switches on the column and compares entityData against this._originalData. HasDataChanged compares DocumentPropertyValueLinkGroupId and DocumentPropertyValueId against that same snapshot. Neither method checks for null, and the snapshot is only filled in by AcceptChanges. On an entity that has never been accepted, both calls throw. The existing comments only warn about this and do not handle it. The honest answer when there is no baseline is "changed", because nothing says otherwise and a fresh entity should be treated as dirty. So I'll return true from both methods whenever _originalData is null, checking before the switch. I'd rather do that than add a guard inside each case, which would repeat the check per column.

The warning comments about the precondition can go. In HasDataChanged I'll keep the note that only the two ids are compared and the related source objects are not. Once a snapshot exists, the comparisons behave exactly as they do now. The same guard is going into the other entity classes, UserLog, Workflow, CacheUpdateTypeEnum and the rest, so all entities agree. Tests should check three things: both methods return true for every column on a new entity; they return false right after AcceptChanges; and they return true after either id changes.